The height profiler fails when the travel path it is given contains no frames: initialising the control breaks instead of showing anything. An empty path should simply give an empty height chart, so the visualizer stays usable on routes without recorded frames.

After loading, the control cuts `_frames` down to the marked range with `GetRange(minIndex, ...)`. The comment there says that without a start marker `minIndex` is 1, so the first frame is always dropped. When the path has no frames at all, a start index of 1 already lies past the end of the empty list. The range call then probably throws before `BindChart` runs, and the control never comes up.

I'll guard the slicing so it only runs when `_frames.Count > 0`, and still call `BindChart` either way. The chart should still be bound, just to an empty list. Returning early from the method would be the obvious alternative, but it would skip `BindChart` and could leave stale points or an unbound series. Clamping `minIndex` would mean fiddling with the marker logic for a case where there is nothing to slice. Paths with a single frame take the same route as before, and whether their range arithmetic holds still needs a look. The test builds a climb with zero frames and calls `Init`. It then asserts that `HeightChart`'s `HeightSeries` has no points and that `Close` completes.